Clicking a card in the buried-treasure window does not reach the window's controller on its own. The test has to set the card's UIEventSend.uiController to UIBuriedTreasure by hand, as the prefab would. The click routing should work out the right controller itself, so the test can just click the card and see the pick count drop and a prize arrive.

To decide which names a controller handles, the code scans each method's IL for ldstr "name" followed directly by a call or callvirt to string.op_Equality or Equals. It treats each match as a case of the window's switch on button names. But BuriedItem compares its own object's name, as in gameObject.name == "Item_Reward0". That produces the same ldstr-then-compare bytes, so the scan probably counts BuriedItem as handling that card name. The click then resolves to the wrong controller.

I'll exclude a match when the eleven bytes just before the ldstr are ldarg.0, a call to get_gameObject, then a call to get_name. That is a test of the object's own name, not a dispatch on a clicked button. The check needs i >= 11 so it never indexes before the array. To name the called methods I'll add a small helper, Called. It returns the resolved method name for a 0x28 or 0x6F opcode and null otherwise, and it swallows ArgumentException from bad tokens. This is a narrow fix. Other forms, such as this.name read straight off a component, still match, and I'm leaving them alone. The JobsNO test should drop the manual uiController wiring and still see "Picks left: 2" and the prize count rise.